Two tests in the level suite each load the same test room map and then check different parts of the result. One covers bomb places, view ids and the first door's mesh and target. The other covers classname rules: door movement and rotation, wall collider and static flags, the weapon shop timer, glass health, the map description and the ladder's collider. Loading and parsing the map twice makes the suite slower for no added coverage. I want a single load of the room that checks everything both tests check today, with no assertion dropped.

Today the first room test loads the room and checks several things. There is exactly one BombPlace. The item view ids run over Enumerable.Range(600, 15), and 614 is in PhotonNetwork.manuallyAllocatedViewIds. The first Door, taken with First(), has a single scene mesh equal to level[6] and the target name "door1". ParseBspClassnameRules then calls LoadRoom() again, from scratch, and checks the classname-driven settings. These include the first door's move.x against 64 * 0.03f - 4 * 0.0254f to three places, the second door's rotate of (0, 90, 0) and target "door1", and the wall flags keyed by name. They also cover timeToBuy of -1, a Glass lifeDef of 50, the welcome text in mapStats.description, and a BoxCollider on the Ladder's boundsTr. Both tests work on the same parsed items, so the second load adds time and nothing else.

I could keep two tests and share the loaded room through a class fixture. These tests run in the "engine" collection, though, and the engine's state is reset between tests. Keeping parsed items alive across that reset would probably be fragile and could hide ordering bugs. Folding the assertions into the test that already loads the room is simpler and keeps each test self-contained.

The door checks need care. The first test uses First(), and the classname checks index into an array. I will take the doors as an array once and use doors[0] wherever First() was used. That is the same element, so the mesh and target-name checks do not change meaning, and doors[1] is still there for the rotation and target checks. The walls dictionary keyed by name and the Glass, Ladder and weapon shop checks carry over as they are, because they read the same items and bs state. I need to confirm that nothing in the first test's earlier steps changes the state the classname checks read, such as the description or the weapon shop.

After merging, ParseBspClassnameRules goes away entirely. The merged test should pin everything both tests pinned: the counts and view ids, both doors' fields, the illusionary and solid wall colliders, the static worldspawn, the shop timer, glass health, the description and the ladder collider. Nothing should be dropped just to save the load.